The catalogue autocompletes in the profile dialogs (procedures, medicines, medicine agents, diagnoses, family anamnesis) only find an entry under the filter's default matching, not when the text appears inside its localized name. Typing part of a name should list every entry whose current-language name contains that text.

Each dialog's `Search` works the same way. It builds a query with `AddLimit(100)`. When the text is not empty, it adds a filter on "Name." plus the UI language's two-letter code, using the typed value and no filter type. The backend then applies its default comparison, which is probably not a substring match. I'll pass `FilterType.Contains` in every dialog. Fetching entries and filtering them on the client would not work, because the 100-entry cap would drop matches the server never sends. An empty text still adds no filter and returns the first 100 entries.

All the `Search` methods also need a `CancellationToken` parameter, and each dialog's `SearchFunc` delegate must be typed to match. I won't forward the token yet. Whether `baseService.GetBase` can take one still needs a look.

`SelectBaseProcedure` will gain a previous-procedure argument, like `selectBaseMedicine` receives the temporary medication in `LongtermMedicationDialog`. Its `ValueChanged` wiring has to supply that argument.

Tests should check three things. A non-empty text produces a Contains filter on the localized name field. An empty text produces no filter. The limit stays at 100.